The line-width label on the vertical mechanical head calibration screen builds its caption by joining its localized strings with a list extension method. That joining should go through the language resource helper instead, and the label must still show the same localized caption with the current length unit.

Today the lazy getter for _lineWidth_Label builds a one-item list holding the localized E_MechanicalControlHeadVertical_LineWidth string. It joins the list with the StringConnect extension and passes the result to LengthUnitHelper.AddCurrentUniAbbreviation. It then sets the text and calls SetFont_AdjustControlSize. The unit suffix and the size adjustment are not part of the problem. Only the joining step should go through LanguageResource.StringConnect, probably so that language-dependent joining lives in one place. I still need to check whether the extension is being dropped or only deprecated.

With a single item, I could skip joining altogether. I keep the list and the helper call, though, so this label follows the same pattern as the other calibration labels and can take more parts later. I must confirm that LanguageResource.StringConnect accepts a List<string> and gives the same output as the extension for one item, including any separator or trimming. Any other callers of the extension need the same update, probably including the newer horizontal calibration controls. A test should check that the label text equals the localized line-width string plus the current unit abbreviation, across languages and length units.